The shared static helper class used for file attributes, stream copying, copying tag fields and formatting dates has an unclear name, `JalveLio`. The same goes for the settings property on the audio file object, `ValviDexSettings`. Neither name says what it holds, which makes the Vorbis, WMA, AIFF and APE save paths hard to read. The helpers and the settings property should have descriptive names, and save behaviour should stay exactly the same.

The Vorbis SaveTag method calls the helper class for everything that is not Ogg-specific. It checks `FileIsReadOnly`, and only if the settings allow `OverrideReadOnlyAttributeOnSave` does it call `RemoveReadOnlyAttribute`. It fills the new `VorbisTag` through `SetTagFieldsFromGetter`, and in the finally block it calls `AddReadOnlyAttribute` if the attribute was removed. `CopyBytes` sets the source position and then hands off to `CopyStream`. The calls are correct. The trouble is only the class name `JalveLio`, which says nothing about what the class does. I'm renaming it to `CommonHelpers`, since it really is a grab-bag of shared routines used across tag formats. I'm also renaming `ValviDexSettings` on `IMAudioFile` to `TagSettings`.

I'm doing a plain rename rather than splitting the helpers into smaller classes. A split would touch call semantics and grow the change, and the aim here is readability without any change in behaviour. Every call site has to move together in the same step, or the build breaks. That includes the Vorbis tag, the WMA tag and its date setters that use `GetDateTimeStringForSave`, the AIFF saver, and the APE/Ogg extension helpers that also read `TagSettings`. Other callers probably exist too and need a project-wide search. Tests don't need new assertions. The existing save tests should keep passing, especially the read-only round trip, where the attribute is removed and then restored only when the override is enabled.